When a level is finished, the current role never levels up: the result is always reported as "not upgraded", so players never see an upgrade or advance. The weapon, speed and offline-earnings upgrade buttons are also told only a plain yes/no, which does not fit how the upgrade enum is now meant to describe states (affordable with gold versus unavailable). Level completion should actually upgrade the role and return the real outcome. The three buttons should receive the matching states.

Right now the level-complete method refreshes the "play" task, adds one to the level grade, saves the model, and returns a RoleUpgradeType that is hard-coded to Not. So whatever the role's progress, callers always hear "no upgrade". Since the enum has Not, Upgrade, Advance and Max, the fix is to ask the current role to upgrade itself with GameDataModel.GetCurrRole().UpGrade() and return what it reports. This call has to happen before JsonTool.Save so the new role state gets saved. I keep the grade increment and task refresh where they are. Whoever handles the return value probably needs a look to make sure Advance and Max are displayed sensibly. A test should check that finishing a level can now give something other than Not, and that the saved data reflects it.

The three refresh methods, RefreshAddWeapon, RefreshAddSpeed and RefreshAddLevelOffLineEarnings, each compare Gold against the next upgrade cost and invoke their event with Yes or No. UpgradeEnum now uses goldUp and unable for these states, so I map "enough gold" to goldUp and otherwise to unable. The comparison stays Gold >= cost. Any listeners that switch on the old names will need updating too. Ads-based upgrade states are not produced here, so I leave that logic alone.